The record mappers (X2, X6, G4, GI, GD and others) all have a third header field called `aj`, read and written right after `recID` and `filler` and mapped to database column "2". The name says nothing about what the field holds, so readers have to guess. Please give it a meaningful name, the same in every mapper, without changing the record layout or the mapping behaviour.

In this X2 mapper the field `aj` appears in four places. The constructor sets it to a new `XRecordString`. Parsing reads it from the slice using `LengthLookup[2]`. Building the record appends it space-padded to that same length. The DDX block maps it to "2". In one sibling's lookup table, the third length entry is one character and is commented only as `// aj`. From how the field is used, it probably holds a record-position marker. I'll call it `m_RecPos`. The `m_` prefix matches the member naming already used in some mappers, such as `m_NumberOfRateDecimalPlaces`.

This is a rename and nothing more. Reading, padding, lengths and the DDX target all stay the same, so the serialized output should be byte-for-byte identical. The field is probably declared once on a shared base class, since every mapper uses it without its own declaration here. That means the declaration and every mapper must change together, or the build breaks. I still need to check for reflection or string-based lookups of "aj", and to rename the lookup-table comment as well. A round-trip test should parse a sample X2 record and rebuild it, then check that the output matches the input and that column "2" still gets the same value.